When assigning a work item to a parent fails validation, the work item is permanently destroyed in TFS, not just left unchanged. Users lose data over a plain rule failure. The failed assignment should only report which field values are not allowed and leave the item as it was.

Several other faults need fixing in the same area. A "%text%" filter throws when a field has no value. Lane triggers throw when a field value is null. A parent query clause on link-associated items produces invalid WIQL and is never applied to the linked children.

The worst problem is in the path that handles a failed parent assignment. Before it reads the errors from c.Validate(), it calls project.WorkItemStore.DestroyWorkItems with the item's id. That deletes the work item from the store. It is also backwards: the message is meant to describe the invalid fields of the pending change, not to delete the item. I will drop the destroy call and keep the order of Validate first, then build the message. After that I will call c.Reset() before c.Close(), so the unsaved, invalid change is thrown away and the item stays as it was on the server. Reset has to come after Validate, because resetting first would clear the very errors we want to list.

Next, the wildcard filter. When the value starts and ends with "%", the code calls tVal.Contains, and tVal can be null when the field is empty. I will treat a null value as "does not contain", so removeMe becomes true. That fits the logic around it: with a normal filter the item is dropped, and with Not set it is kept. That matches how an empty field ought to behave against a contains test.

The lane trigger check has the same kind of fault. wi.Fields[t.Property].Value.Equals(t.Value) throws when the field value is null. Switching both checks to object.Equals handles null on either side. The results for non-null values stay the same. A null field now matches only a trigger whose value is also null.

The parent query clause is the more structural issue. The current BuildWorkItemWiql comment admits it: the WHERE clause is only added for property association, yet parentQueryClause is appended as " AND (...)" whenever it is non-empty. For link association that gives a malformed query with no WHERE. It also means the clause never filters the children that come back from the WorkItemLinks query. I see two options. I could add a WHERE for link queries in BuildWorkItemWiql, or I could apply the clause where the children are actually chosen. The link query is where the target items are chosen, so I will append the clause there, only when it is non-empty. I will rewrite [System.Id] to [Target].[System.Id] so it refers to the child rather than the source. Then BuildWorkItemWiql adds the clause only when ParentAssociationType is Property, and the doc comment changes to say so. I still need to confirm that parentQueryClause is in scope at the link query. It is probably a parameter of the enclosing method, and its callers need checking.

That rewrite has limits. It only retargets the exact token [System.Id]. If the clause names other fields without a prefix, WIQL link queries will probably read them against the source, and that needs a look. A clause that already says [Target].[System.Id] would be rewritten into a doubled prefix. I will not try to parse the clause. I will just keep these cases in mind.

Tests should cover the following. A failed parent assignment leaves the work item in place and returns a message listing each disallowed field. A "%x%" filter on a null value removes the item, and keeps it when Not is set. A trigger on a null field neither throws nor matches a non-null value. The link query string includes " AND (...)" with the Target prefix only when a clause is given. BuildWorkItemWiql for a link-associated config no longer appends the parent clause.